The configuration form builds and parses the device's flash settings block with bare numbers: a 62-byte CRC buffer, the bits 1 and 2 for user thresholds and settings lock, 0x01/0x02/0x04 for the three alarm directions, 0x01 for the alarm type and 0x01 for detector on. The same layout is already described by named values in the TMS definitions, so the two can drift apart and the meaning of each bit is hard to read. The form should take these sizes and bits from that single source, and the bytes sent to and read from the device must not change.

Right now the form hardcodes every size and bit mask it touches. The CRC check allocates `bytesToCalculatecrc` as `new byte[62]`. When a configuration is loaded, bit 0 of `FLASH_USER_SETTINGS` picks between the user-thresholds and MS-auto radio buttons, and bit 1 drives `LOCKcheckBox`. When sending, the three direction checkboxes OR 0x01, 0x02 and 0x04 into `bytesToSend[TMS.FLASH_ALARM_DIR]`. The user-thresholds path ORs 0x01 into `FLASH_USER_SETTINGS` and writes 0x01 into `FLASH_ALARM_TYPE`. `detOnRadioButton` ORs 0x01 into `FLASH_DEVICE_SETTINGS`. The byte offsets already come from TMS, but the sizes and bit masks do not.

That split is the real problem. The offsets and the masks describe the same record, yet only half of it is named. If the firmware layout is ever adjusted in TMS, this form would quietly keep the old bits. I'll swap each literal for the TMS name that means the same thing: `FLASH_CRC_HI` for the buffer length, `SET_USER_LEVELS` and `SET_USER_LOCK` for the settings bits, `_DOWN_ALARM1_` through `_DOWN_ALARM3_` for the directions, `_A1_A2_A3_` for the alarm type, and `DET_ON` for the detector bit. I'm not introducing new symbols or a flags enum. TMS is already where offsets live, and keeping masks beside them keeps one source.

The buffer length needs the most care. The size only stays 62 if `FLASH_CRC_HI` equals 62, and using it as a length assumes the CRC covers every byte before the CRC-high position. I still need to confirm that value, and check how the loop filling `bytesToCalculatecrc` indexes into the received data, so the sum covers exactly the same bytes. The same goes for `_A1_A2_A3_`. The nearby comment calls alarm type 1 "immediate", so I must verify this constant really is 1 and not some other type code with a similar name.

Types matter too. The load-side tests become `(x & MASK) == MASK`, which is fine whatever integral type the constants have. The send side uses `|=` on byte elements and plain assignment into a byte array. Those only compile without casts if the TMS values are `byte` or compile-time `const` ints that fit in a byte. If any of them is `static readonly int`, the build breaks, so I'll check how TMS declares them. The existing `(byte)(... | ...)` casts on the direction lines already cover an int result.

Behaviour elsewhere stays as it is. The unchecked branches of the direction checkboxes, the handling of the lock bit on send, and the radio-button ordering that the comment explains are all outside this work. Other places in the project may still hardcode the same bits, probably including anything that reads `FLASH_ALARM_DIR` or `FLASH_DEVICE_SETTINGS` back. Those are worth a search, though this form is the scope here.

A test should fix the wire format. For each combination of the three direction checkboxes, the user/auto threshold choice and detector on/off, the bytes in `bytesToSend` should match what the current literals produce. For loading, records with bit 0 and bit 1 of `FLASH_USER_SETTINGS` set or clear should give the same radio and lock states as today. A CRC check on a known-good 62-byte-prefixed frame should still report `wasCRCok`.